Redirect lookups throughout the app pass bare numeric strings such as "00053" and "00025". Nobody can tell from the call site which target is meant, and a typo fails silently. Each redirect target should be referred to by a readable, checked name.

In this file the share-post setup builds PostImageUrl and PostAppUrl by passing raw codes to RedirectHelper.Current.GetRedirectUrl. PostImageUrl uses "00053", and only as a fallback when CurrentNewsItem.ImageUrl is blank. PostAppUrl uses "00025". A reader has to look the codes up somewhere else to learn that one is the official logo image and the other is a home page. The same habit shows up elsewhere, with "00037" for the live tile schedule and feed codes like "00023" and "00024". I am replacing them across the project with named members under RedirectId.Onion, so every call site reads the same way.

I am keeping the existing GetRedirectUrl call shape and the fallback logic, and changing only the identifier. I could add a separate helper per URL, but that would spread the lookup logic around. What I still need to check is that each named member resolves to exactly the old code: ZalmeRenOfficialLogoJpg to "00053" and CalriVexOnionHomePage to "00025". I also want to confirm that every GetRedirectUrl overload in use accepts the new type. A test should assert that each named id maps to its former string, so the resolved URLs stay the same.